The grid code that lays out lists from stored grid descriptors and saves each user's column preferences cannot treat our personal-data service as a loader/saver today. Its four methods (initPref, saveSpreadColonne, getSpreadColonne, getSpreadColonneSerialized) are plain public members with no contract behind them. We want this class usable wherever grid layouts are loaded or saved through that abstraction, so the grid binder and its tests don't depend on this concrete class. Behaviour must stay the same.

RSPersonnalData already does the work. initPref deletes the stored preferences for a user and grid through the TBA_SpreadColonne adapter, then returns a fresh DTS_SpreadColonnes. saveSpreadColonne writes a dataset back for a user. getSpreadColonne hands off to CAllGridDescriptor.getInstance.loadGridDescriptors, and getSpreadColonneSerialized wraps that result in a CDatasetBinarySerializer. The only gap is that nothing ties these members to ICAllGridDescriptorLoaderSaver, so code written against that interface cannot be given this class. I could wrap the class in an adapter, or pass delegates around. Both add a layer for no gain when the members already match. So I'll put an Implements clause on each of the four and leave their bodies, names and Public visibility as they are. That way existing callers that use the class directly keep working.

VB needs the class header to declare Implements ICAllGridDescriptorLoaderSaver too, so I have to check that it does. Each signature has to match the interface exactly, down to ByVal parameter types and the DTS_SpreadColonnes or CDatasetBinarySerializer return types. If the interface declares more members than these four, they need implementing here as well, and that still needs a look. A test should use an RSPersonnalData instance through the interface. It should save a user's column layout, read it back through getSpreadColonne, and check that initPref drops that user's preferences for the given grid.